The boss health bar animation code is hard to follow. Its locals go by meaningless names like num, num2 and array. A reader has to work out that these hold the target fill, the tween duration and the split "current/max" text. Rename them after what they hold so the animated-change path can be read at a glance. Tween timing, easing and text format should stay exactly as they are.

When changeAnim is set, this branch computes health / max into num. It computes Mathf.Abs(num - img.fillAmount) / cBossChangeTime into num2, a time derived from the fill change that is shared by both tweens. The text tween's getter splits targetTxt.text on '/' into array and parses the two halves as ints. None of the names says what the value means, so the existing comments carry the whole explanation. I'll rename them to targetFill, duration and parts. This is the same cleanup I'm making across the other classes, where generic num/item locals get meaningful names.

This is a pure rename, so behaviour must not move. The fill tween still targets health / max and the Vector2 tween still ends at (health, max). Both still use the same duration with Ease.Linear. The getter still assumes the text reads as two integers around '/', and I'm leaving that assumption and its comment alone. Each renamed name must be updated at every use: both DOTween.To calls and both int.Parse indices. Nothing outside the method refers to these locals. A check only needs to confirm the tweens run as before, for example that a half drain takes the same duration as before.